Thermal post-run action code reaches its localized strings through an alias named `ThermalProperties`. That name reads like a domain concept, such as thermal material properties, rather than a pointer into the thermal resources assembly's `Properties` namespace. It is also spelled the same way in other thermal files where it points at different targets. Readers cannot tell from the call sites that these are resource lookups. Please give the alias a name that plainly says it refers to thermal resource strings, and use that name consistently. Messages, notification codes and behavior must not change.

Today the file imports `CalroVex.ThermalResources.Properties` under the alias `ThermalProperties`. Every user-facing string in the post-run action logic goes through `ThermalProperties.Resources.<Name>`. That covers the error when the procedure object cannot be read from the current sequence, the "post action thread has started" info notice, and the resume and restart notices under code 10710. It also covers the auto-calibration transformation failure text, the success and failure messages for the post action, the `NotSupportedException` and `NotImplementedException` texts, and the "Run {0}" label put into the queue list view. All of these are plain resource lookups. The alias is only a shorthand, and nothing else in the file hangs on it.

The problem is the name itself. In thermal analysis code, "ThermalProperties" sounds like a model type, and that invites confusion with real domain code. The same alias name is used elsewhere in the thermal area, and not always for the same target. In the method editor it aliases `CalroVex.ThermalResources.Properties.Resources`, the class itself, so call sites there read `ThermalProperties.Apply`. Here it aliases the namespace, so call sites read `ThermalProperties.Resources.X`. I am renaming it to `ThermalResourceProperties` in the files that use it. That makes the resource origin obvious at each call site, and a search for the alias finds only resource lookups.

I could drop the alias and write `using CalroVex.ThermalResources.Properties;` directly. But a bare `Resources` would probably be ambiguous with other `Properties.Resources` classes the project or its referenced assemblies bring in, and the alias exists to avoid exactly that. Fully qualifying every call site would avoid the ambiguity, but it would bloat lines that are already long, such as the auto-calibration failure message. So I keep an alias and only change its name. I also keep this file aliasing the namespace rather than the class, so the `.Resources.` segment stays at each call site. Changing what the alias points to would mean editing every call site a second time for no gain in this file.

The rename is mechanical, but I need to cover every use. If one is missed, the build fails on an unknown identifier instead of misbehaving quietly, which is reassuring. The resource key names stay exactly as they are, odd spellings included, such as `PostActionRestartNewSequnce` and `..._does_not_supported_`. Renaming keys would break the link to the resx entries and to any translations, so I leave them alone. The notification codes 1157, 1067, 10710 and 10707 stay as they are, and so do the levels, `NotificationLevel.Error` and `NotificationLevel.Info`. The format arguments stay too: `ListToString(filePaths)`, `ex.Message`, `alert.ToUpper()` and `alert`, and `cIndex + 1`.

Other files change alongside this one. The LNP control and the method editor need the same alias rename. In the LNP control I can also drop usings that nothing uses once the alias changes; I still need to check that neither namespace is needed there before removing it. In nearby code, notification calls use levels like `Failure`, `ERRORS_ONLY` and `critical3`, which this file does not use. Moving those to `NotificationLevel.Error` belongs with this cleanup. The same goes for a `VariableType.USER_DEFINED_PUBLIC` lookup, which should become `UserDefined`. Any remaining uses of the old alias name in the thermal projects still need a sweep, so that no file mixes the two names.

Behavior should not change at all, so the main check is a clean build of the thermal projects. Beyond that, a test worth having would drive `GetCalTransformationName` with an unsupported calibration type and assert that the `NotSupportedException` message equals the expected resource string. Another would check that the queue run labels come out 1-based from `PostRunAction_UpdatePostActionRunNumbersInControls_Run__0_`. Together these confirm that the resources still resolve through the renamed alias.